The category navigation module in MeltaRo.WebUI.Modules still declares its readers as OleDbDataReader. The site's data layer, including CategoryDB.GetSubCategories, is moving from OLE DB to SQL Server and returns SqlClient readers, so this module no longer builds. It should build and bind the same first-level and second-level categories from the SQL Server data layer.

This module binds dlNavList to the first-level categories from CategoryDB.GetSubCategories(0). For each top-level item it looks up the item's key through DataKeys, calls GetSubCategories again with that key, and binds the result to the child list dlChild. Every reader is declared as OleDbDataReader, and the file imports System.Data.OleDb. Once GetSubCategories returns a SqlDataReader, these declarations are type errors. I could switch to var, or to IDataReader, to loosen the coupling. Other pages in the same migration simply name SqlDataReader and import System.Data.SqlClient, so I'll do the same here to stay consistent.

Everything else stays as it is: the data sources, the bindings, calling Close after DataBind, int.Parse on the DataKeys value, and one query per top-level item. One difference is probably worth checking. The child readers are opened while the parent reader is still being bound. SQL Server may need MARS or a separate connection per reader to allow that, and it depends on how CategoryDB manages its connections. A test should render the navigation against SQL Server and confirm that both category levels appear.